After month-end settlement, the settlement screen should list every settled period, not only the one just closed, so users can see where the books stand. A voucher dated in a period that is already settled must also be refused, with the message "该会计期间已结账，不能保存凭证！". Otherwise entries can change figures in a period that was closed.

The current test stops at the data layer. It clicks btnSettlement_Click on the Settle form, checks for "结账成功！", and then asks CFinSettlementAccount.GetSettleAccountList for 2026 months 1 to 12. It expects a single row: month "01", maker "王明". That tells us nothing about what a user sees on screen. It also says nothing about what happens to vouchers once a period is closed. I want the test to go through the real UI. It should open frmSettlementAccounts, read the DataView bound to gcList, and expect both "2026-01 王明" and "2026-11 王明". I sort the rows before comparing so the grid's order does not matter. The November row has to come from earlier seeded data. I still need to check whether the fixture already has that settlement or whether it has to be added. The old assertion expected only one row, which suggests it may not be there yet.

The second half covers the gap that matters more. I fill a voucher with FillVoucher using 6602 and 1001 for 100. I set txtMonth to 1, which is now settled, and call CheckData("Audit"). It should return false and show the settled-period message. Voucher validation probably needs a lookup against the settlement records for the voucher's year and month. That check has to run before the other save checks succeed, so the message is the last one shown. An open month must still pass. The existing voucher tests should keep that behaviour covered.